Saving a client contact fails validation reporting wrongly: when the database rejects the "clientContactTypeID" parameter, the error mapping throws an ArgumentException instead of reporting which business entity field is at fault. Validation errors on the contact type should point to the ClientContactTypeID property like other fields.

MapDbParameterToBusinessEntityProperty translates a database parameter name into the business entity property name through a switch. The comment above it already admits the gap: "clientContactTypeID" is sent but has no case, so it drops to the unknown-name path. That throws ArgumentException, and, as the comment near the end of the switch says, that exception replaces the validation exception in the repository handler. The caller then sees a generic failure instead of a field-level error on the contact type.

The direct fix is a case mapping "clientContactTypeID" to "ClientContactTypeID". I keep the strict throw for truly unknown names rather than falling back to returning the input unchanged, because it still surfaces real mismatches. The "vendorID" case is mapped but never sent; that is harmless, so I leave it and trim the comment to mention only that. A test should check that passing "clientContactTypeID" returns "ClientContactTypeID", and that an unknown name still throws ArgumentException.